In the timer-based sniffer, if one agent throws while searching for devices, the remaining agents get no search on that tick and the timer is never rearmed, so detection stops for good. A failing agent should be logged and detection should keep running. Disposing the sniffer mid-search should also not cause an error.

The timer callback loops over m_agents, casts each to ITimerBasedSnifferAgent and calls SearchDevices, then works out a wait (50 ms in one branch) and calls m_timer.Change(waitCheckPerf, Timeout.Infinite). Since the period is infinite, the timer is one-shot and each tick has to rearm it. So one exception from one agent skips the other agents and also skips the Change call, and periodic detection dies without a trace. A single try/catch around the whole loop would still skip the agents after the failing one. I'm wrapping each agent's call separately and logging the error with m_log.Error.

The second risk is disposal during a long search. Change on a disposed timer throws ObjectDisposedException. The sniffer is being torn down at that point, so I'm catching exactly that exception and doing nothing more. Tests should pin down three things: a throwing agent doesn't stop later agents, the next tick is still scheduled, and disposing mid-search doesn't throw out of the callback.